The backup file name pattern (client prefix, double underscore, timestamp, .zip) is written by hand in several places, including the demo data. If one copy drifts, demo backups stop matching real ones. The name and timestamp formats should be defined once and used everywhere.

DemoData builds each fake backup's file name with an inline interpolation of the client prefix, a double underscore, the timestamp formatted as yyyy-MM-dd__HH-mm, and ".zip". The Google Drive destination formats the same timestamp separately with its own literal "yyyy-MM-dd__HH-mm" in its upload properties. Nothing ties these copies together. The demo data is meant to look like real backups, and probably to pass whatever listing or parsing code handles real files, so a silent drift between the copies would break it.

I'm moving the format into a shared BackupNaming helper in Core. It holds a TimestampFormat constant and a FileName(prefix, timestamp) method. DemoData calls FileName, and the destination uses TimestampFormat. While in the destination I also replace the "fmbackup" property key with GoogleDriveApi.AppMarkerKey. Other code that builds or parses these names still needs a look, so it can move onto the helper too. A test should check that FileName gives exactly the old interpolated string for a known prefix and time, formatted invariantly.